In the graph configuration dialog, saving a data series that is drawn without a line throws an error, because the series' line-width column is empty. Saving such a series should succeed, with the line width treated as zero, instead of failing.

When frmConfigGcf copies each list row back into its series definition, it assigns the text of the fourth column (SubItems index 3) directly to LinePen.Width. Under Option Strict Off, that string is converted to a number implicitly. Any text that is not numeric throws, and a series with no line leaves that column empty, so saving fails. The existing comment already warns about this. Wrapping the text in Val fixes it. Val reads an empty string as 0, which is the right width for a series without a line. Val is also lenient: it takes a leading number and ignores what follows. I could check bLine and skip the width instead, but Val is simpler and needs no branch.

The columns at SubItems 5 and 6, symbol shape and size, are still converted implicitly. They probably deserve a look, though I am leaving them alone here. A test should save a series that has no line and check that nothing throws and that the width comes back as 0. It should also confirm that a normal numeric width still round-trips unchanged.